Two hidden properties in PipeHangerDataC, Insulation and PipeType, name their attribute through the partial `ComponentModel` namespace. That only resolves if the right namespace is imported somewhere. The class should build no matter which project imports are in place, and the properties should stay hidden from the property grid.

Insulation and PipeType are marked Browsable(False), so the property grid never shows them and they change only through DataType. Their other attribute, DisplayName, already uses the full `System.ComponentModel` path. Browsable does not. It writes `ComponentModel.Browsable`, which only works if the compiler can find `ComponentModel` under some imported namespace, probably through a project-level `System` import. This project is being tidied: a Windows Forms import is being dropped elsewhere, and a test project is arriving. So the class may now build with a different set of imports, and the partial name becomes a risk. It could stop resolving, or it could match some other `ComponentModel`.

I could add a file-level import. Fully qualifying the two attributes is simpler, though, and matches the DisplayName lines right beside them. Behaviour should not change: both properties stay Friend, ReadOnly and non-browsable. The rest of the project probably has other partial `ComponentModel` uses, and those still need a search. A useful reflection test would check that Insulation and PipeType each carry a BrowsableAttribute whose Browsable value is False.